Collision and trigger handlers across the gameplay scripts, including the explosive, spell their parameter as "colide" (or "Colide"). The misspelling makes the code harder to read and search. Rename the parameter to the correct spelling "collide" everywhere, keeping its casing style, with no change to what the handlers do.

In the explosive script, OnCollisionStay and OnCollisionEnter both take a Collision named colide. The sticky branch uses it to read the other object's tag, snap to contacts[0].point, parent to the collided transform and call Physics.IgnoreCollision on its collider. The impact branch uses it to skip the Player tag before calling Explode. The same misspelling appears in the damage giver, the AI scripts, the pickup, the power-up and the melee script. The capitalised "Colide" in the damage giver becomes "Collide" to match the local style. I am renaming the parameter, plus the x2, z2, rotX2 and rotZ2 locals in the AI scripts; the tag checks, the order of conditions and the physics calls stay as they are.

Unity binds these message methods by name and signature, not by parameter name, so the rename cannot change which handlers run. In the explosive, every use in the method bodies has to change at the same time, or the build fails. The rest of the project still needs a search for leftover "colide" spellings. A behavioural test is not needed, but the project should compile, and sticky and impact grenades should still stick and explode as before.